Several commands, among them Lss, Lsvn and Lslabel in the CmdPack1 command set, have no implementation. A script that uses them currently cannot build or run. Until the real code exists, each should report clearly that the command is unavailable, so that the rest of the interpreter works.

CmdPack1 currently stops after its last implemented routine, and it has no entry points for Lss, Lsvn or Lslabel. Any dispatcher or caller that refers to them probably fails to compile. Sibling classes need the same kind of entry point: Fconv, Pfr, PfMarginTable and PfCom. I'm adding each as a public static int method. Each one calls Msg.ErrMsg(165004) and returns -99999, so the user sees a consistent "cannot run" message and the caller gets a return value it can tell apart from a normal result.

I add using ADAM to this file and qualify the call as global::Msg.ErrMsg. I do this because the imported namespace might also contain a Msg, and that could make the name ambiguous. Qualifying it also keeps these stubs pointed at the global Msg that the rest of the file presumably uses. A test should invoke each stub and check two things: that it returns -99999, and that it raises message 165004 without throwing.